When the camera overlaps geometry, the collision pushback misbehaves whenever the camera uses a target offset or look-target offset. The camera gets pulled to the wrong spot or clips through walls. It should be pushed back along the true line from the look point to the camera, for any offsets.

When `Physics.OverlapSphere` finds colliders near the camera, the code builds a direction `dir` and a sphere-cast direction to pull the camera in front of the obstacle. The cast starts at the look point, `TargetPosition() - targetOffset + lookTargetOffset`. Both direction expressions subtract that point without parentheses, so they evaluate as `transform.position - TargetPosition() - targetOffset + lookTargetOffset`. The offset signs come out flipped: `targetOffset` is subtracted where it should be added, and `lookTargetOffset` is added where it should be subtracted. The cast therefore points somewhere other than toward the camera. Then `hit.point - dir * 0.5f` places the camera along that wrong line. With both offsets at zero the bug is invisible, which is probably why it went unnoticed.

The fix is to wrap the look-point expression in parentheses in both places. That way the cast origin, the cast direction and `dir` all refer to the same point. The distance argument already uses `Vector3.Distance` with that same point, so it stays as it is. I could pull the look point into a local variable, but I'll keep the change minimal. A test should use nonzero offsets and a wall between the look point and the camera, then check that the camera ends up 0.5 units before the hit point along the look-point-to-camera ray.